The Supplement 2 measure classes for the CHP biogas plant, heat pump, solar and the others each declare their own copies of the same fields: fDG, fPA, fQ_outg_renewable_BEG, and often strGeneratorID. Nothing ties them together, so code cannot treat the measures as one kind of object. The measures should share a common base so shared data is defined once. Each measure also needs a way to say whether it applies to an existing public building.

Right now Supplement2MeasureCoGenBiogas is a standalone class. It repeats fDG, fPA, fQ_outg_renewable_BEG and strGeneratorID, and the heat pump, solar, biomass boiler, district heating/cooling, other-CHP, renewable cooling, electricity and heat recovery measures repeat the same fields, except that renewable cooling and electricity lack strGeneratorID and heat recovery repeats only fDG and fPA. I am moving these into a shared abstract parent, Supplement2Measure, and making CoGenBiogas derive from it. The class keeps only its own fields, such as fQ_c_outg_Bio_gas, fQ_outg_CHP, fa_Bio and strGeneratorName. I am not using an interface because that would still force every class to redeclare the properties, which is the duplication I am removing.

CoGenBiogas needs a parameterless constructor so COM and serialization keep working. It also needs one taking pIsExistingPublicBuilding that passes the value to the base. Code that reads fDG or strGeneratorID through the concrete type should still compile, because the names are inherited. Serialized data and the COM AutoDual layout should be checked, since the member order changes. A test should build the object with each constructor and confirm that the inherited properties and the public-building flag round-trip.